On devices where AR is already ready (or running), the AR support check falls through to the final fallback branch instead of marking AR as supported. On unsupported devices, the AR object stays active. AR-ready devices should be detected as AR-capable, and unsupported devices should hide the AR object.

The coroutine yields on ARSession.CheckAvailability() and then branches on ARSession.state. Unsupported just breaks out, and NeedsInstall installs and sets AR_SUPPORT to AR. Every other state goes to the final else. That includes Ready and anything above it in the enum, so a device that already has AR available never reaches the "supported" assignment through an explicit branch. Also, when the state is Unsupported, _goAR is left enabled. The AR object then stays live on hardware that can't run it.

I'll disable _goAR before the early yield break in the Unsupported case. I'll also add a branch for ARSession.state >= ARSessionState.Ready that sets AR_SUPPORT.AR and logs, following the NeedsInstall pattern. Using >= relies on Ready being ordered before SessionInitializing and SessionTracking in ARSessionState, so a session that is already running also counts as supported. I should check that ordering. The remaining states, such as CheckingAvailability or Installing, still fall to the else branch. Tests should cover Unsupported, NeedsInstall, Ready and SessionTracking.